The client code has a lot of redundant casts, such as `as ICollectionType` on collection-type indexer lookups and `as ITransitionType` on transition-type lookups. The indexers already return those types, so the casts add noise and hide the real typing. They should be removed without changing behaviour.

In this file, the collection type is looked up with `Connection.CollectionTypes[new Key(...)] as ICollectionType`, and the transition type with `state.TransitionTypes[new Key(...)] as ITransitionType`. The collection-types indexer returns `ICollectionType` directly, and its `return (ICollectionType) this.mCol[key]` cast is being dropped too. So the `as` here is a no-op conversion. I'm assuming the transition-types indexer likewise returns `ITransitionType`, but I still need to confirm that. If it returned a base type, dropping the `as` would either fail to compile or lose the null-on-mismatch behaviour.

Dropping the casts keeps the same null checks, the `ct != null` branch and the `FrameworkException` path, so behaviour should not change. The same cleanup applies across the client project: the casts on `CollectionTypes` lookups, `SaveCollection`, `CreateElement`, and the `Connection` arguments to `ENCCommands` and `ENCFormTools`. For testing, the project should still build cleanly. Existing tests that parse collectionType XML with a transitionType key should still resolve the same objects and still throw when the key is missing.